In the project approval wizard, going back and forth through the steps makes the step bar misbehave. Every time the user clicks "next" again, clicking a step in the bar opens or handles that step more than once, because the step bar keeps reacting repeatedly. A click on any step in the bar should show that step's form exactly once, however many times the user has moved through the wizard. Separately, when step 2 is the selected step, its horn icon is visible but does not use the white icon the selected state needs.

The "next" handlers set each step control's Tag and then attach DisplayStepForm to its DisplayStageFormEvent. In the handler that unlocks step 2, that happens for ctrlStepDisplay2. In the handler that follows InitializeStepFromDisplay(OrganizationInfo), it happens for ctrlStepDisplay3 through ctrlStepDisplay7. These handlers run every time the user presses next, including after stepping back. Each run adds another delegate, so after n passes one click on a step fires DisplayStepForm n times. Most likely the form is rebuilt or reinitialised several times, which can show repeated prompts or do extra work.

The smallest fix is to unsubscribe DisplayStepForm right before subscribing it again. In C#, removing a handler that was never attached does nothing, so the first pass behaves as it does today, and later passes end up with exactly one subscription. I could also guard the subscription with a flag, or move it into one-time setup. But that would change when steps become clickable, and the comment by step 2 links clicking next to unlocking the step. Keeping the subscription where it is leaves that behaviour alone. I apply the same pair to all six controls so none of them still stacks up handlers.

The selected-state block for ctrlStepDisplay2 already sets the font colour, the step icon and _hornVisible = true. It never sets _HornIconImage, so the horn keeps whatever image it had before. Setting it to Resources.Horn_White makes it match the white selected styling. The other step controls' selected blocks should also be checked to see if they need the same treatment.

A test should move forward, back, and forward through the wizard several times, then click each step in the bar and confirm that DisplayStepForm runs once per click. It should also check that the horn on step 2 is white when that step is selected.